The command runner in the RgPlayer player has one-letter helper names: A, F and N. Reading Run means remembering what each letter does, and errors are easy to miss. The same kind of short name appears elsewhere in the project, for example P, G and tO in the tests and UI helpers. The wanted outcome is that these helpers have names that say what they do, so the command dispatch can be read without checking each one. Behaviour must not change: same parsing, same usage errors, same commands.

Right now Run dispatches on p[0] through three terse helpers. A(p, k) returns the k-th element, or throws ArgumentException with Usage when the index is past the end. F parses a float with NumberStyles.Float and InvariantCulture, and throws the same usage error on failure. N takes element 1 through A, parses it with F, and casts the result to int. Each call site, like Host.Drag(N(p), F(d[0]), F(A(d, 1))), means recalling three letters. Nothing is broken. The problem is only that the code is hard to read.

I'll rename them Arg, ParseFloat and FirstIntArg. FirstIntArg is more accurate than something like ParseInt, because the helper always reads index 1 and truncates a float rather than parsing an integer. I'm keeping the helpers and the cast exactly as they are, not inlining them or switching to int.TryParse. That would change what input is accepted: "2.5" is accepted today and truncates to 2. It would also change the error path. Run and its callers must behave the same, including the usage exception on a missing argument. tRest and d[0] are read directly and can stay.

The helpers are private statics, so every call site in Run needs updating and nothing outside this class should break. I'll still search the project for any other use. In the same pass, the tests get P and G renamed to PlayerOf and GuildOf, and the short locals tO and tP in the UI helper and shop code get full names. No new test is needed. The existing player-driven tests run commands such as wait, click and drag through this path, so they should keep passing unchanged.